When a patch download resumes and the server ignores the byte range, it returns the entire file. The client then appends that whole file after the part already on disk and produces a corrupt patch. The download should still finish with a correct file.

Today the resume path asks for a range with AddRange from the number of bytes already downloaded. It then streams whatever comes back into the existing file stream at its current end. A server that does not support ranges answers with the full body and a status other than 206 Partial Content. The client appends that body, so the local file ends up as a prefix followed by the whole content.

The fix is to check the response status only when resuming, that is, when the offset is greater than zero. If it is not PartialContent, I close the stream, reopen the local path with FileMode.Create, and reset the counter to zero. I prefer this to skipping the first N bytes of the response, because the body really is the whole file and rewriting it is simpler. Fresh downloads keep their present behaviour.

The same logic lives in two download classes, so both get the change. I also need to cast to HttpWebResponse. The test starts with a 1000-byte prefix on disk and a server that always returns all 5000 bytes. It checks that a single request went out with Range "bytes=1000-" and that the file afterwards equals the full content.